The helper methods that build action orders (LedTurnOnMachine, ModifyDiskArray, ModifyDiskVolume, ModifyManager, ModifySnapshot, NotifyMachineMove, RefreshAll, RecoverFailover and the rest) each stamp a different policy action type on their orders. Some use Unattended, and related helpers elsewhere use Service, Another or ComputerService. These orders are meant to be steps in an action sequence, and in both their queued and run-now forms they should be classified as such, consistently, across every helper. The classification should change without touching any action name, parameter index, name or type.

Every builder here constructs an ActionOrder with an explicit PolicyActionType, and in this file that is always PolicyActionType.Unattended. The pattern is uniform. Each action has an "Order" form that takes a caller-supplied index, so the order can sit among several queued ones. Each action also has a "Job" form that builds the same order at index 0 and calls Invoke with eventBase and isSync. The comments stress that the two forms must use identical action names and parameter names so the matching Result readers can read either one back.

The problem is the classification, not the payload. These orders are positioned and run as sequence steps, but they are tagged Unattended. The sibling builders in other files carry yet other types: Service for CreateTemplate, DeleteManagedVirtualMachine and DeleteSnapshot; Another for RefreshDiskArray and RefreshMachine; ComputerService for ImportMachine and DistributeSoftwareToMachineWithScenario. Whatever consumes the policy type probably handles these orders inconsistently depending on which helper built them. The fix is to give all of them PolicyActionType.ActionSequence.

I considered forcing the type in one central place, such as the ActionOrder constructor, Invoke, or a default argument. That would be a smaller edit, but it would make the explicit argument at every call site misleading, because the passed value would be ignored or overridden. It would also affect any other ActionOrder users that legitimately need a different type. The builders already state the type per call, so the honest change is to change that argument at each call. I will do that in this file and in the sibling builder files at the same time, so no helper is left on an old value. I also need to make sure the Order form and the Job form of each action change together. Otherwise the "keep in step" promise made in the comments breaks in a new way.

Everything else stays exactly as it is. The action strings stay the same, and so do the indexes 0 through 3. The parameter spellings also stay, including the deliberate case differences such as "updatePassword" versus "UpdatePassword" and "DiskArray" versus "diskArray". The String versus Object versus Bool parameter types and the null fifth argument are untouched too. The parameterless actions, NotifyMachineLocationAll and RefreshAll, still pass only null after the type, with the closing parenthesis on the next line. Because the names and types are untouched, the Result readers need no change.

Some things still need a look. I have to check whether any code switches on Unattended, Service, Another or ComputerService to pick a behaviour for these particular actions. That could mean dispatch, logging, permissions or queue selection. If it does, that behaviour will change once these orders report ActionSequence, and those branches may need updating. I also need to confirm that PolicyActionType.ActionSequence exists, or add it where the enum is defined. I should search for any remaining builders of the same shape that still pass one of the old values.

A test should call each Order builder with a non-zero index and each Job builder, or intercept the ActionOrder it constructs, and assert that the policy type is ActionSequence. It should also assert that the action name, index, and parameter names, positions and types match what the corresponding Result reader expects. For paired actions, the test should check that the Order and Job forms produce equivalent orders apart from the index. The parameterless orders should be checked to still carry no parameters.